The panel tests and the map tests each carry their own private copy of the same login-and-wait logic. Each copy starts the game, submits the login form, and waits until the account's map is loaded and the player can move. A second, near-identical wait for a given map is also copied into both classes. Any fix to how a test enters the game, such as the timeout or the readiness conditions, has to be made twice and can drift. The goal is for every test class to share one way of entering the game and waiting for a map, with the existing tests behaving as before.

Right now PanelTests and MapTests each define an instance method Enter(Account) and a static WaitMap(int). They are textually the same apart from a doc comment that only MapTests has. Enter calls game.StartGame(), then GameFixture.SubmitLogin with the account's email and password, then WaitMap on the account's current_map from a.core. WaitMap calls GameFixture.Wait with a 15-second timeout. It waits until MapController.Get() reports the requested map_id, Me.sprCtrl is non-null, and the Player action map on Controls is enabled. Both classes already lean on GameFixture for StartGame, SubmitLogin and Wait, so these helpers are thin wrappers that belong with the fixture rather than being pasted into each test class.

I'll move both into GameFixture. Enter becomes an instance method because it needs StartGame, which the tests reach through their game field. WaitMap stays static like Wait, RunFor and Click already are. Call sites become game.Enter(a) and GameFixture.WaitMap(n). I could have put them in a shared base class for the test classes, but the tests already reach everything through the fixture instance and static calls. A base class would add an inheritance layer for two methods, and other test classes would have to opt into it. The fixture is where any future test class will look anyway.

One detail is that the local versions use the test class's Me shorthand for MyPlayer.Get(). The fixture has no such property, so inside WaitMap I'll call MyPlayer.Get() directly. I'm keeping the exact condition and the 15-second timeout so the tests behave the same way. The doc comment from MapTests comes along, reworded to say the login goes through the form. Me itself stays in the test classes because plenty of assertions still use it.

Every call site needs updating. In PanelTests that covers all the Enter calls across the panel, inventory, professions, gear, cards and push tests, plus the WaitMap(4) after the teleport item. In MapTests it covers the Enter calls and the WaitMap calls after the portal step and the dungeon entries, which wait for maps 4 and 21. I should also check whether any other test class has its own copy of these helpers that could switch over now. That is probably the case, but it needs a look rather than an assumption.

This is a pure refactor, so no new test is needed. The existing suites are the check: every test that enters the game should still reach its start map with the player movable. The teleport, portal and dungeon tests in particular should still see WaitMap succeed for the destination map within the same 15-second window.